When a wrestler is imported from the game into a new profile, the profile JSON comes out with no height and no weight, because the game does not store them. The saved profile should carry the same default height and weight that the wrestler editor shows for a profile lacking them. That way the file and the editor agree.

The method that builds the profile JsonObject fills in the four name fields, name, full name, based on and sounds like, and then adds the fight record and moveset. It writes no height or weight, since the game data has none. The wrestler editor already falls back to defaults when those keys are missing. That fallback logic sits in ViewModels.HeightRow.Parse and WeightRow.Parse, which I expect map an empty string to the default. Rather than hard-code numbers here, I'll call those parsers with "" so the file and the editor can't drift apart. Height gets formatted as feet'inches" and weight as a number followed by "lbs". Whether these strings round-trip through the parsers still needs a check.

A test on the new-profile flow should load the saved JSON and assert the height. The test expects 6'0", so for an empty string Parse probably returns 6 feet and 0 inches. Weight could be asserted the same way.